Two problems in the skate shop. When the incentive (ad) program fails to initialize, the network error comes up but the loading screen stays on screen. And the "Shop Transaction" analytics event seems to report buying an item as "Equip" instead of "Purchase". The error should appear on a clear screen, and first-time buys should be counted as purchases.

In the incentivised-video path, the else branch calls BringInNetworkError without first dismissing the loading screen. The loading screen probably went up earlier in that flow, so it stays over the error. The other failure paths in the controller still need a look to see how they pair the two calls. Calling DismissLoadingScreen just before BringInNetworkError in that branch is enough, and it keeps the message and its retry flag unchanged.

In ActivateItem, the analytics block calls AlreadyPurchased(prevItem.gameObject.name) only after the big switch on the item name has run. That switch, or the code after it, probably records the item as owned. If so, the check always answers true and every transaction is logged as "Equip". I'll read ownership once, into a local, before the switch, and use that for the Action field. That is cheaper than moving the analytics block up, because the block should still run after activation has succeeded. A test should buy an unowned item and expect "Purchase", then equip an owned item and expect "Equip". A second test should make the incentive initialization fail and check that the loading screen is gone when the error shows.